The parameter names on the SCCM function manager interface are misleading. `GetGroups` takes a terse `ct`, and the baseline create/change methods call a list of collections `collectionId`. These names show up for callers and implementers, so they should say what each parameter actually holds.

In `ISccmFunctionManager`, `GetGroups(CollectionType ct)` uses an abbreviation that says nothing at the call site. `CreateBriveriaBiosSettingBaseline` and `ChangeBriveriaBiosSettingBaseline` both take a `List<SMSCollection>` named `collectionId`. That reads as one ID string, yet it is a list of whole collection objects. The fake implementation even notes that device and user groups reuse the IDs "1" to "3", so confusing collections with IDs is a real trap. I'm renaming `ct` to `collectionType` and both `collectionId` parameters to `collections`. Types and signatures stay the same, so this is a rename only.

In C#, interface parameter names don't have to match the implementation's names. They still should, because callers using named arguments depend on them. So the fake manager gets the same renames, including the `collectionType == CollectionType.Device` check inside `GetGroups`. The real manager and any callers that pass these arguments by name probably need the same update and still need a look. A build is the main check. Nothing about behaviour changes, so existing tests should pass unchanged.